Some calls in the Demo rendering code spell out full namespaces, such as System.Console and Microsoft.DirectX.Direct3D.Caps, even though the same types are used by their short names elsewhere. This is inconsistent and harder to read. Use the short names throughout without changing behaviour.

The device setup loop logs the adapter format with System.Console.WriteLine. Later, the viewport setup fetches device caps into a variable typed as Microsoft.DirectX.Direct3D.Caps. Nearby code already uses Manager, AdapterInformation, DeviceType and SwapEffect unqualified, so the Direct3D namespace is probably imported already. I want these two spots to use Console and Caps like everything around them. Before doing that I need to check that the file's using directives cover System and Microsoft.DirectX.Direct3D. I also need to check that no other imported namespace defines a Console or Caps that would make the short name ambiguous or bind to the wrong type.

I'm not touching logic. The caps variable is still fetched and never read, and the comment already says so. Removing that fetch would be a separate behaviour decision. The only real test is that the project still compiles and that the adapter format still prints during device selection, exactly as before.